The drone quick-select scroller works, but its code is hard to read. The list the slots are built from is called droneNames even though it holds drone IDs. Each pooled drone slot is held in a variable named levelSelector, a leftover that suggests it selects levels. The scroll clamp method takes a parameter called just X, which hides that it is the target position. One local is also assigned twice for no reason. I'd like the names to say what the values are, with no change to how the scroller builds slots or scrolls.

The scroller's coroutine resets to defaults, waits a frame, and shows the generic loading UI. It then asks DronesDataManager for GetAllDroneIDS and stores the result in a list named droneNames. For each entry it pulls a "UI_DroneQuickSelectSlot" from the object pool into a variable called levelSelector. It initializes the slot's UIDroneQuickSelectSlot with the entry and the index, resets the slot's position, and adds it to slotsList. MoveSlotsHolderIfPossible takes the current x and a parameter named X. It computes maxRightBoundOffset scaled by Screen.width over the canvas reference width. If the slot strip is wider than its parent, it tweens SlotsHolder toward X, toward 0, or clamps at the right bound, depending on where X falls.

Nothing is functionally wrong here. The problem is that the names mislead. The data call says IDs, but the local says names, so a reader might think a display-name list is passed to Initialize. levelSelector seems to have been carried over from a level-select screen and says nothing about drones. X reads like a coordinate of unclear meaning next to currX. In fact it is the destination of the tween, so targetX says that.

I'll rename droneNames to droneIDs and levelSelector to droneSlot. I'll rename X to targetX everywhere it is used: the in-range check, the tween end value, and both out-of-range branches. I'll also fold the changeFactor declaration into one line. Today it is set to 1.0f and then overwritten at once by the Screen.width ratio, so the first value is dead. I'm not restructuring the clamp logic or pulling the duplicated tween lambdas into a helper. That would be more than a rename, and I want to keep this edit a pure rename so it is easy to review.

Edge cases to respect: the comparisons must keep their exact form. The in-range check is targetX <= 0 and targetX >= maxRightBoundOffset. After it come targetX > 0, then targetX < 0. The 0.5f duration and easeOutQuad easing stay as they are. The right-limit branch still divides by changeFactor to return to canvas units. Because changeFactor is now declared once with the same ratio, its value at that point is unchanged. The parameter is private to this method. The locals are scoped to the coroutine. Probably no other file needs edits, though I'll still search the project for anything that might refer to the parameter by name.

For verification, the behaviour should match what it was before. Opening the quick select should produce one slot per drone ID, initialized with the same ID and index. Drags past zero or past the right bound should clamp exactly as they do now. A strip narrower than its parent should still never scroll.